In the sales payment select window, confirming a batch fails when the last row has no seller account. The confirm is treated as if no row had an account, even when earlier rows are valid. Rows with an account should still go to batchPay. Rows without one should still appear as errors.

In OnConfrim, each row is visited in turn. When a row has the default account, it is added to errorRows with the "卖家账号为默认" message, and hasAccount is set to false before the early return. Any row with an account sets hasAccount back to true. So hasAccount only reflects the last row visited. A trailing row with no account wipes out the earlier valid rows and blocks the whole confirm, which is the failure the new test reproduces with rows 91 (account 6) and 92 (account 0). The fix is to stop clearing the flag on an error row. That makes hasAccount mean "at least one row has an account". I am not adding per-row bookkeeping or reordering the loop; the error row is still recorded and skipped as before.

The comments need updating to match this behaviour. That includes the one on the payInfoList.Count == 0 alert, which now applies to rows that have an account and all have zero amounts. The test should assert that batchPay is called with payment_id 91 and that no ERROR appears in the output.